Some loops in the score screen hard-code a count of 10 instead of following the size of the arrays they index. Changing how many rows the screen holds should not require hunting for magic numbers. The first-letter capitalisation helper in several screens also has a redundant string conversion that should go.

In ScoreScene, the loop that fills yCoordinate with row tops runs a fixed `i < 10`. So does the loop that lays out labels and walks mName. Both arrays are sized somewhere else. If either one ever has a length other than 10, these loops will either skip entries or index past the end. I'll bound each loop by the array it actually writes or reads: yCoordinate.Length for the position loop and mName.Length for the label loop. The label loop reads yCoordinate[0] before it starts and probably indexes other arrays by i too. I still need to check that those arrays are at least as long as mName, or the mismatch just moves somewhere else.

The capitalisation helper calls `.ToString()` on the result of Substring, which is already a string, so that call does nothing. LevelComplete, GameOver and SubmitScore have the same helper, so I'll clean up all of them. Behaviour stays the same, including "Not Found" for empty input. A test should cover a one-character input, a normal word, and the empty case.